The "clear Aries level 1" quest (ClearAries1Level) counts as achieved as soon as that level has any stars. It should also require that the matching skin is unlocked. Without that, the quest list shows a trophy for a quest the player has not fully met.

Today the achievement getter in ClearAries1Level only checks that the level record at packageNum/levelIndex has earnedStar > 0. The quest is meant to depend on the related skin as well. I'll add a second condition, combined with &&, that skinData[skinIndex].record.state > 0. The skin is looked up through skinIndex, the same way packageNum and levelIndex locate the level. Both must hold for the quest to read as achieved. I still need to confirm where skinIndex is defined and which skin it points to. If it indexes something that is not in skinData, the lookup will probably fail.

This changes the fixture for QuestListShowsAllQuestsInOrderWithTrophies. That test gives package0_level0 two earned stars and asserts that exactly 4 of the 18 quests show a trophy. To keep that count, I'll add skin1 with state 1 to the prefs so this quest still counts as achieved. This is probably the skin skinIndex refers to, and I should check that. The test should show that the quest is achieved only when both the stars and the skin state are present.